Tools → Export Program Info should write a facility's text files, with each physician listed in Pednames.txt alongside their address, phone and e-mail, before the dBase step runs. There is no check today that a physician's contact details reach that file in the expected quoted, comma-separated layout. On machines without Jet OLE DB the export cannot finish the dBase step, so the text output is the only part that can be verified there. A regression here would quietly drop physician details from exported program info.

The exporter in question is HTProgramInfoExporter, built from the main connection, the facility id and name, an admin id and a timeout of 60. Its Export call takes an output folder and a flag, and on this machine it probably writes the text files first and then hits the dBase step, which needs Jet OLE DB and fails. I want to pin down that the text output is already written correctly by the time that happens, especially for a physician who has an address, phone and e-mail attached.

The setup goes through PersonInfo: AddPerson with the physician system-use type for MainFacility, then AddAddress, AddPhoneNumber and AddEmail against the new party id. A random four-character alt_id keeps the row distinguishable from anything else in the database and names the output folder. Cleanup with DeletePerson sits in a Finally so a failed assertion leaves no stray person behind.

I capture the exception with Record.Exception rather than letting it fail the test, assert it is a NotSupportedException so the stop is the expected dBase one and not some earlier fault, then read Pednames.txt and check it contains the exact record. The record is quoted fields for alt_id, last and first name, an empty field, line 1, another empty field, city, state, zip, phone, an empty field, then unquoted Y and 0, the quoted e-mail, and a trailing comma. Matching the whole run pins column order, quoting and empty placeholders together. If the exporter currently fails to join the contact rows, this is where it shows, and the exporter may need fixing alongside.